The location master stores its room in a column called `Room`. Several location queries, the location master screen and the tests still use `Room_Index`, so these lookups and inserts fail against the real schema.

Separately, the dashboard's block dialog (เบิก/ห้ามเบิก) only lists locations already in the chosen state, and it gives no warehouse or room names. It should list all of the rack's locations for the selected lock and level, with warehouse and room names, and tick the ones that are blocked. Saving should then block each ticked row and free each unticked one.

Today the `ms_Location` data layer filters and joins on `L.Room_Index`: in the `WithNames` query behind the rack detail's setting grid, and in `Search_Lock` and `Search_Level`. The location master form also names `Room_Index` as a field and a lookup list. The tests seed locations by inserting into `Room_Index` too. The column is actually `Room`, and the `Room` property already exists on the class, so every one of these places has to switch. The fix is to use the real column name rather than alias `Room AS Room_Index` in each query. An alias would leave two names for one thing, and writes through the master screen would still target a column that does not exist.

The block dialog's problem is in `Search_DataAllLocation_ByConfig`. It currently returns only rows whose `Action_Id` equals the requested state, so a dialog built on it cannot show the rack as a whole. A location that is not blocked simply does not appear, and the user has nothing to tick. One option is to keep that query and run a second one for all locations, then merge the two in the form. Instead, I want the query to return every location the caller's conditions select, carrying a computed bit `chkSelect` that is true when `Action_Id` matches. It should also join `ms_Warehouse` and `ms_Room` to bring back `WareName` and `Roomname`. Wrapping that in a derived table lets the caller's `strWhere` keep referring to plain column names. The sort stays `ORDER BY Location_Alias`.

The form side probably needs its grid columns (`col_Location_Alias`, `col_Warehouse`, `col_Room`, `chkSelect`) bound to these fields. Its save probably needs to walk every row and write the blocked state for ticked ones and the free state for unticked ones, instead of only touching ticked rows. I still need to read that form's save and its lock/level selection to confirm. The test sets only `Layout_Index`, warehouse and room, so the form presumably defaults the lock and level from its own lists.

Edge cases matter for the test data. There are three locations in one layout and lock. C-11 (row 1, level 1) is blocked, with `Action_Id` 3. C-21 (row 2, level 1) and C-12 (row 1, level 2) are active, with `Action_Id` 1. Only level 1 should be listed, so C-12 must not appear and must keep its state after save. Since the join to room now goes through `L.Room`, a location with no matching room row still shows, because of the left join.

The new test opens the dialog in Block mode and checks the grid rows. It expects "C-11 Config store Config room True" and "C-21 Config store Config room False". It then flips both ticks and presses `btnSave`. Afterwards, `SearchLocation_Layout("T041CL")` should give C-11 at 1, C-12 at 1 and C-21 at 3. A timer closes any modal box and records its caption. Exactly one message, `W_Language.GetMessage("1")(0)`, should appear, which pins that save confirms once rather than once per row.

Beyond that, the existing Part041 tests, the Part001 tests and the Part035 space-usage test must seed `ms_Location` through `Room`. Otherwise they fail before reaching the code they cover. I will also update the doc comment on the `Room` property so it names the right column.